Command400006 no longer builds: both places where it starts its joint effect pass the configured builder straight to PlayJointEffect, and the type that builder chain now yields is no longer accepted there. The command should compile again and play its joint effect exactly as before, with the same target, own team, joint listener and invoker handling.

Both joint-effect calls, the first and the one that also sets m_TargetTeam, hand PlayJointEffect the chain GetJointBuilder().SetTarget(...).SetOwnTeam(m_Player.Team).SetJointListener(OnJoint)… directly. The fluent setters probably now return a more general builder type, so the chain's static type no longer matches the parameter that PlayJointEffect expects. I could widen PlayJointEffect or add an overload on BattleEffectManager. But the object is still the JointEffectInvoker.JointBuilder that GetJointBuilder hands out, so casting the finished chain to that type at each call site is the smallest fix and leaves the manager's API alone. In C# a cast written before a.b().c() applies to the whole chain, which is what I want.

The cast only fails at runtime if a setter returns a different object, which I should check in the builder. The comment about the play callback needing m_JointInvoker assigned still holds, because the assignment order does not change. Other commands that use this builder chain probably need the same cast. A test should run both paths and check that m_JointInvoker is non-null and that OnJoint fires against the right target.